In the character-filtering loop, an accepted character gets appended to the result by passing a value that is already a string through `Conversions.ToString`. The call is noise and costs a little on every accepted character. The accepted output should be exactly the same, with plainer code.

The loop takes each character into `strTemp` and tests it with `Operators.LikeString` against several Binary patterns. These cover ASCII letters, digits, a set of punctuation, the square brackets, and a group of accented lowercase letters. When a character matches, it is appended to `strResult` through `Conversions.ToString(strTemp)`. `strTemp` is used as the input to `LikeString`, so it is probably already a string. If so, converting it again returns the same text and only adds a call and some visual clutter. I still need to confirm its declared type where it is defined.

If it is a string, I append `strTemp` directly and leave the pattern checks and the else branch alone. A null `strTemp` is the one edge case. Concatenating null behaves like an empty string, and `Conversions.ToString` on a null string should also give null or empty, so the result doesn't change. A test should feed a mixed input with accented letters, brackets and rejected characters, and check that `strResult` is unchanged.